Every view model that talks to the lookup-maintenance and related APIs has to cast the result of `WebFactory.ReturnWebClient()` to `WebClient` before it can attach `DownloadStringCompleted` or `UploadStringCompleted` handlers. The same cast is repeated at every call site across the NorvoVio and RalreTra view models. It adds noise, and if the factory ever handed back something other than a `WebClient`, the mismatch would only show up at runtime. Callers should get a usable `WebClient` straight from the factory and use it without a cast. Request behaviour must stay exactly the same.

In this view model, each request method follows one pattern. `LoadAnimalTypes`, the linked and not-linked sample-type and particle-type loaders, and the add/remove association methods all obtain a client with `(WebClient)WebFactory.ReturnWebClient()`. They attach a `DownloadStringCompletedEventHandler` and call `DownloadStringAsync` with a URI from `WebFactory.BuildUri`, usually passing `SelectedAnimalType` or `SelectedLinkedSampleType` as the user state. The update methods set `IsUpdating = true` before the request starts. The explicit cast at every site suggests the factory's declared return type is probably something less specific than `WebClient`, so callers cannot reach the download and upload events without converting first.

The actual need is in the factory's signature, not in this file. If `ReturnWebClient` declares `WebClient` as its return type, the compiler checks the type once at the source. Every caller then gets the events and async methods with no cast. The alternatives the code suggests are weaker. I could keep the casts and accept the noise. I could also add a second, typed factory method beside the existing one, but that would leave two ways to get a client and every call site would still need touching. Tightening the one factory method and dropping the casts keeps a single entry point. It also turns a possible runtime cast failure into a compile-time guarantee.

In this file the change at each site is to drop the cast and let `var wc` take its type from the factory. That only works if the factory's new return type really is `WebClient`. Otherwise `var` would infer the looser type, and the `DownloadStringCompleted +=` lines would stop compiling. That is a useful check: any site I miss, or any mismatch in the factory, shows up as a build error rather than silently. The URIs, the query-string composition from the `Int32` IDs, the user-state arguments and the `IsUpdating` handling stay exactly as they are. Nothing about request timing or completion behaviour moves.

Other call sites differ in form and need the same care. Some declare `WebClient wc` explicitly, and those compile either way once the cast goes, provided the return type is `WebClient`. Others use `UploadStringCompleted` and `UploadStringAsync` for the add-company, add-country, add-product and similar saves. One assigns into a field, `wcCountries`, so that field's declared type has to accept the factory's return type; I should confirm it. The RalreTra client view model uses the same factory and needs the same edit.

Beyond the view models, the factory's own signature has to change. I should then search the whole solution for any remaining `(WebClient)WebFactory.ReturnWebClient()` pattern, and for callers that might rely on the old return type for something other than `WebClient`, such as a mock or subclass in tests. Those probably need a look before the signature tightens.

Most of the behaviour is pinned down by compiling. A test should also assert that `ReturnWebClient` returns a non-null `WebClient` configured as before, with the same base address and headers, whatever those currently are. An existing view-model test, if one exists, should still see its completion handler run with the expected user state once a request completes.